Generating strategy recommendations fails on ordinary data instead of producing a result. When an analysis has no degradation mechanisms, the generated query contains an empty "IN ()" list. A null remaining-life flag on a strategy row also causes a failure, and so does a null estimated-minimum-thickness override flag when degradation mechanism evaluations are copied. In each case the expected behaviour is clear. No mechanisms should mean no recommendations. A missing remaining-life flag should fall back to the fixed interval. A missing override flag should be treated as not set. Users should not see errors for these common gaps in data.

The recommendation method calls LoadDegradationMechanisms and then builds a quoted, comma-separated list from DegradationMechanisms for an IN clause. When the collection is empty, the loop never runs and whereClause stays empty, so the query reads "IN ()". Most SQL dialects probably reject that. Even where it is accepted, it cannot match anything. The cleanest option is to return right after loading when DegradationMechanisms.Count is zero. There is nothing to recommend, and an early return avoids inventing a dummy literal such as IN ('') just to keep the query valid. I'll update the comment above the loop to say that nothing is generated in this case. I still need to check what the callers expect after an early return. Any state they read, such as the recommendations produced, should simply be left empty rather than half-built.

In the strategy loop, column 7 of strategyLogisticSql is passed straight to Convert.ToBoolean. The existing comment says a DBNull flag makes that return false, but that is wrong: Convert.ToBoolean on DBNull.Value throws an InvalidCastException. The intended behaviour is still the right one, with a missing flag meaning the fixed interval from column 4 applies. So I'll check for DBNull.Value before converting. That keeps Convert.ToBoolean for real values, whether they come back as a bit, an integer or a string, and it makes the comment accurate. The inner check on column 8 and on lastColumn of queryResult already guards against DBNull, and it stays as it is.

When evaluations are copied, the code casts the value of MI_CRDEMEEV_EST_MIN_TCK_OVR_F to bool directly, and a null value throws. Using object.Equals(value, true) treats both null and false as not set, without any extra null-check branch. That matches what the field means: an override only applies when someone has explicitly set it. If the value were ever a non-bool type, it would also be treated as not set, which I think is acceptable here. The base-value copies inside the branch do not change.

Tests should cover four cases. First, an analysis with zero degradation mechanisms should return without running any query and without throwing. Second, a strategy row with DBNull in column 7 should get the fixed interval. Third, a row with true in column 7 should still use the remaining-life scaling. Fourth, copying an evaluation whose override flag is null should finish without error and should not copy the override or input thickness base values, while a true flag still copies both.